The add-in's designer setup code assigns a button style to nine command bar buttons, adxCommandBarButton1 through adxCommandBarButton9, using the enum member name MsoButtonIconAndCaption on ADXMsoButtonStyle. That name does not match what the Add-in Express enum exposes, so the project probably fails to compile at these assignments. Each button should show both its icon from the shared image list and its caption, as intended, and the add-in needs to build so the toolbar can be used in Office again.

Right now the block after the image list is created gives each of the nine adxCommandBarButton fields three settings: the shared imageList, an Image index, and a Style. The image indices repeat across buttons (2, 3, 4, 1, 0, 1, 0, 1, 0), so several buttons share icons. The style is meant to be "icon and caption". However, the enum member used is MsoButtonIconAndCaption, which seems to mirror Office's own MsoButtonStyle naming (msoButtonIconAndCaption) rather than the Add-in Express wrapper.

The cause is a naming mismatch. ADXMsoButtonStyle follows the Add-in Express convention of prefixing members with "adx", so the member I need is adxMsoButtonIconAndCaption. Without the prefix, the compiler probably cannot resolve the member and the file fails to build. I want to keep the same visual result, icon plus caption, and change only the member name.

I could avoid the wrapper enum and cast the Office interop value to ADXMsoButtonStyle. That would break the designer's serialization style and rely on the two enums sharing numeric values, which I have not checked. The direct named member is clearer. I could also collapse the nine repeated assignments into a loop over an array of buttons. That is tempting, but this looks like designer-style initialization, and restructuring it may interfere with how the designer rewrites the code. I will keep the nine explicit lines and fix only the style member on each.

Other files in the project still need a look for the same unprefixed pattern, for example other ADXMso* enums or other buttons, so I do not fix one file and leave the build broken somewhere else. I also want to confirm that the image indices stay within the bounds of imageList. That is unrelated to the style fix, but it is the other thing that would quietly go wrong at runtime. As for testing, the key check is that the project compiles. Beyond that, a simple check could read back the Style of each of the nine buttons after initialization and assert it equals adxMsoButtonIconAndCaption, and that each button's Image and ImageList still match what is set here.